The reflection code that describes properties, fields, methods, events and types to the native side sets its bit flags through managed enums cast to int at every use. Their names are misleading: OUTPUT actually means "by reference". They also do not line up with how the native side names the same bits, and "static" lives in two separate enums, one for properties and one for methods and events. I want these flags to follow one shared, accurately named vocabulary, with a single static bit for properties, methods and events, while every bit sent across the interop boundary stays exactly the same.

Right now the property/field reflector builds m_propTypeInfo.Flags from PropFlags.HAS_GETTER, HAS_SETTER and IS_STATIC. It marks a ref-returning property's type with TypeFlags.OUTPUT after unwrapping it to its element type. It adds TypeFlags.ENUM and ENUM_ARRAY for enums and enum arrays. Each of these goes through an (int) cast. The method and event reflectors do the same with MethFlags.IS_STATIC, ParamFlags.HAS_TYPE_INFO | RETURN_PARAM, and TypeFlags.RETURN | WIRE_ONLY, and the type reflector uses OUTPUT, ENUM and ENUM_ARRAY. The trouble is mostly naming. OUTPUT describes by-ref-ness, not direction. Static is spelled two ways even though the receiver probably treats it as one bit. None of the names reads like the native flag it matches, so checking the two sides against each other is harder than it should be.

I'm moving to integer constants named after the native meaning: kDNPropRead and kDNPropWrite, PropertyMethodFlags.kIsStatic shared by properties, methods and events, TypeFlags.kTypeIsByRef, kTypeIsEnum, kTypeIsArrayOfEnum, kTypeIsReturn and kTypeIsWireOnly, and ParameterFlags.kParamHasTypeInfo and kParamRetVal. Because they are plain ints, the casts go away and each ternary against 0 type-checks directly. I could have just renamed the enum members, but that keeps the casts and still leaves two static bits. One shared static constant is the point. The comments that talk about OUTPUT or ENUM/ENUM_ARRAY get reworded to the new names so they stay accurate.

The values themselves must not move. I have to check that each new constant equals the enum member it replaces, especially kIsStatic, since PropFlags.IS_STATIC and MethFlags.IS_STATIC may not have had the same value. If they differed, one consumer would silently change behaviour. The existing behaviour stays as it is: a property with no getter is still reported as non-static, and for a by-ref property the descriptive fields still come from the element type. The method, event and type reflectors need the same substitution. Any other code still using the old enums, and whether those enums can be retired, needs a look.

Tests should pin the numeric flags produced for a read/write instance property, a static property, a get-only property, a ref-returning property, and enum and enum-array properties. They should also cover the return slot of a static method and of an event, and a by-ref type. Each result should be compared against the values produced before the rename.